After a refresh of the company data, sending a new order or enquiry and then opening the orders or enquiries overview can show more than one "Nová" placeholder row. The overview should show exactly one placeholder row, however many times the list is refreshed or reopened. The duplicates confuse users, and they look like an unsaved entry has been written into the company's own list of orders or enquiries. The same fix is needed for both the orders ("/objednavky/") and enquiries ("/poptavky/") pages.

When loading finishes with OnSsucessNavigateTo set to "/poptavky/" or "/objednavky/", the code sets _Page_Poptavky_State.LIST_Items or _Page_Objednavky_State.LIST_Items straight to ACTIVE_CompanyItem.Poptavky or ACTIVE_CompanyItem.Objednavky. If a virtual item exists, it then calls CreateVirtualPoptavka or CreateVirtualObjednavka. This happens in two places: the branch that navigates after the data is fetched, and the branch that builds a new CompanyItem from retval.OkObject. Because the page list and the company collection are the same object, whatever the Create* call adds to the page list probably lands in the company's collection too. The next time the page is filled from that collection, the old placeholder is already there and a new one is added beside it.

I want the page state to hold its own collection. So in all four assignments I build a new ObservableCollection<PoptavkaItem> or ObservableCollection<ObjednavkaItem> from the company collection. The placeholder then lives only in the page list. I could instead change CreateVirtualPoptavka and CreateVirtualObjednavka to skip adding when a placeholder already exists, or strip placeholders before each assignment. That would only hide the fact that two owners share one list. The copy is shallow, so the items are still shared and edits to an item still show in the company data. Only adding and removing items is kept apart.

The risk is other code that adds real new orders to LIST_Items and expects them to appear in ACTIVE_CompanyItem. I still need to check those callers. A test should refresh, send an order, reopen the overview, and assert there is exactly one row containing "Nová".